The skill-swap script is cluttered with throwaway locals and redundant comparisons. Examples include an int holding the alpha value 1, a float holding 0.9, a copy of the target position used only once, and a comparison of a bool against true. This makes a small script harder to read. Clean it up without changing behaviour, in step with similar tidying in other UI scripts.

In `Active`, the code now tests `b == true`. It then copies the sprite colour and sets its alpha through a temporary `int aa = 1` or `float tt = 0.9f`. Only then does it write the colour back. When the skill is active, it also sets the player's `skillCost`. The swap method saves the player position in `tmp` and copies the target position into `Temp`. It assigns `Temp` to the player, plays the clip, and finally moves the target to `tmp`.

I'll test `b` directly, assign the literals 1 and 0.9f straight to the alpha, and give the player the target position without the extra `Temp`. `tmp` has to stay, because the player position is overwritten before the target needs it. The int-to-float conversion of 1 gives the same alpha, so behaviour doesn't change. There's no logic to test. A quick check that toggling still sets alpha to 1 and 0.9, and that swapping still exchanges the two positions, is enough.